Calls to IL2CPP.il2cpp_runtime_invoke across the interop wrappers still pass the exception slot by ref. They need to pass it with out, so that every call site matches how the native invoke binding declares that parameter and the project compiles consistently.

In this file, the float-returning getter and the Init(CookingFireNew) wrapper each set a local exception to 0 and then pass it by ref to il2cpp_runtime_invoke. After the call they hand it to Il2CppException.RaiseExceptionIfNecessary. The binding for this parameter is probably declared out now, so ref no longer fits. The parameter is only ever written by the native side and never read as input, which makes out the correct modifier. I keep the explicit zero initialisation: it does no harm under out, and nearby comments elsewhere rely on the slot starting at zero.

Only the modifier at each call site changes. Argument marshalling, the unboxing of the float result, and the exception check after each call all stay as they are. The same edit goes into every other wrapper that calls il2cpp_runtime_invoke, including the ones in Sons.Crest, Sons.Input, and the geometry classes. Any remaining call sites still need a check. A test should confirm that a native exception still surfaces as a managed throw, and that a normal call still returns its result unchanged.